The test stage scene cannot cover the end of a run yet. There is no way to hook up the save-me popup, with its video, gems and quit buttons and its "no videos" and "no gems" messages, to the stage's game info and controls. The pause menu, result menu, damage sprite, save-me button and time-up text also start where the real game would never have them before they are shown. Tests for crashing, continuing by gems or video, checkpoint time-outs and the result screen need all of this set up the way the real scene has it.

Right now StageScene builds the HUD objects, including PauseMenu, ResultMenu, DamageSprite, SaveMeButton and TimeUpText, and registers them on Info. It leaves them at their default positions, and the time-up text stays active. GameInfo probably moves these panels into view by setting their localPosition (the tests expect Vector3.zero for the save-me button, and (0,0,-10) for the result menu), and hides them again afterwards. So a test cannot tell "shown" from "hidden" unless they start off screen. I park them off screen the way the scene does: pause at y -1000, result menu and damage sprite at y -1000 with z -10, save-me at y +1000. TimeUpText starts inactive. A test can then check that a continue puts them back at exactly those spots.

The save-me flow lives in FyberInGameAdsControl, driven by FyberManager. Not every test wants it, so I add an opt-in AddSaveMeAds method that tests call from the `more` hook, and I don't build it inside Load. It creates a "_FyberInGame" root and sets Info.fyberIngame. It wires gameInfo and controlScript, and it wires the buttons and messages as children of the SaveMe panel, with the gems price placed under the gems button. It also reads the ResultMenu component, so the double-coins reward works only if the ResultMenu component was added first. The summary should say that ordering rule. If no component was added, resultMenu is just null.

Tests should pin down several things. A crash should give slow motion, then the save-me panel at the origin with time stopped. A gems continue should take the diamonds, restore the start spot and re-hide the panels. With too few gems, the no-gems message should show. A finished video should resume play. A checkpoint time-out should show the time-up text.